In the match-3 position mechanics, the code that picks a random cell and spawns a copy of a prototype chip there stores the chosen index in a variable called `temp`. The name says nothing about its purpose. The variable should be named for what it holds, so the spawning loop reads clearly, and its behaviour must stay the same.

The loop draws an index with `UnityEngine.Random.Range(0, possibleLocations.Count)`. The upper bound is exclusive for integers, so the index always falls within the list. It then reads that `Point` and removes it from `possibleLocations`, so no cell is picked twice. Next it builds a `BaseChip` from `prototypeChip.Type` and the bonus type of the chip already in that cell. The logic is correct, but `temp` hides that the value is the index of the picked location, and the name is used three times in a row. `pickIndex` says exactly what it is.

This is a pure rename inside one local scope. The range call, the removal and the chip construction stay as they are. Other files in the codebase are getting the same treatment (for example, a `temp` bool is becoming `refusesColorBombs`), so this fits a broader naming cleanup. No callers or signatures are affected. Existing tests should pass unchanged. If any test covers this method, it is worth checking that each spawn still lands on a distinct location.